The scenes registry still treats the preview and parsers tool scenes as possibly missing. It skips registering any scene whose builder is null, and the launcher rejects such scenes. All four scenes now have builders, so these special cases should go. Separately, the welcome screen's title reads "Dream Walker" where the game is meant to be called "Tile walker".

Today `Scenes.Builders` lists `Loader`, `Game`, `ToolScenes.Preview` and `ToolScenes.Parsers` by build index. The comment above it still says that indices 2 and 3 get their builders later with their issue. `Register` skips any null entry, and the entry point refuses a scene whose builder is null. All four entries now refer to real builders, so the null guard in `Register` and the launcher's extra null check are dead code, and the comment is stale. I'm removing the guard rather than keeping it "just in case". A null builder now would be a mistake, and it should fail loudly at registration, not become a silent missing scene. The launcher keeps only the `index < 0` check, so an unknown name still prints "no scene" and returns 1.

The welcome title text changes to "Tile walker". I should check whether any test or look output asserts on the old title. Tests should start both tool scenes by name and by index, and they should confirm that an unknown scene name still fails with that message.